When a second multiline style is renamed in the same session, the rename box acts as if keys had already been typed. This happens because the count of typed keys from the previous rename carries over. Each rename should start fresh, so that the first-keystroke behaviour works every time and not only on the first rename.

The rename setup stores the selected index as a string in renameSelectedIndex and positions tbNameMLStyleNew over the selected item. It uses the item rectangle's X, and the item's Y plus the list box's Y offset. It never touches countNewName, which probably tallies the keys typed into the box. Nothing in this routine sets it back to zero, so after one rename the counter keeps its old value. The key handling that depends on it then treats the next rename as already in progress.

The simplest fix is to zero countNewName here, next to the other per-rename state, at the moment a rename begins. Resetting it when the box closes could also work, but a box can close through several paths, and lbListStyles_Click is only one of them. Initialising it at the start covers all of those paths. I still need to check where countNewName is incremented and read, to confirm that zero is the right starting value. A test should rename two styles in a row and check that the second rename behaves exactly like the first.